Sorting a table by a numeric column gives an unreliable order when some rows leave that column empty. Those rows count as equal to every other row, so they land anywhere and scatter the sorted values. Empty rows should instead go to a predictable end. A descending sort should list the real numbers from high to low, then the empty rows last.

Today `MyDataRow.CompareTo` casts each row's sort field to its numeric type. An empty field comes back as DBNull, the cast throws, and the catch returns 0. A comparison that calls an empty row equal to both 2010 and 1990 is not consistent, so the sort can leave that row in the middle and can also misplace the rows around it. Instead of returning 0, the catch should order rows on whether they have a value at the sort index, taken from `parentCollection.Sortindex`. Rows without a value come before rows with one. For a `SortType.Decending` sort, the sign is flipped so those rows end up last.

A small helper answers the "has a value" question, with its own try/catch so a bad index just means no value. The summary comment on `CompareTo` needs updating to match. The test should sort a books table descending on Year, with one empty year among 1990, 2010 and 2005. It should pin the exact order 2010, 2005, 1990, then DBNull.